When a player shares a league invite from an invite card in the grid, the "invite processing" feedback appears, but after they dismiss it the invite slot should read as being checked. Nothing currently guards this, so a regression could go unnoticed. Add coverage for the whole path from card to slot state.

The test class already boots a returning player and drives screens through helpers such as Screen, Feedback and EngineLoop.Run. It can also set serialized fields with BattlePrefabs.Set. There is no test yet for the invite card path. In that flow, UILeagueInviteEntry.ActionInvite probably starts the share and, after a short delay, opens the LeagueInviteProcessing feedback. Dismissing it through ActionOnOk should then leave slot 0 in LeagueController.InviteState.Checking. Because the card gets its slot from the grid, I build the UILeagueInviteGrid and wire the card into its "inviteEntries" list, the way the scene holds it. A standalone card would probably not know its index.

The test should pin down several things. The processing panel is active after a bit more than a second of engine time, so I run 1.1f. After OK, the panel is inactive and no other feedback is open. Slot 0 reports Checking, and no errors are logged. No production code changes are planned here, just this test.